On the calendar details page, a tournament the player first plays this season is compared against last year's edition as if they had played it then. The comparison should show no points last year and mark the previous tournament as none when the player never played it a season earlier.

The details setup currently always looks up `Tournaments.GetTournament(season - 1, played.tournamentDefinitionId)` and passes the result as the previous-year tournament to `SetRankingPointsDetails`. I think that lookup finds a definition for last season whether or not the player entered it. So a tournament first played this season probably shows last year's data as if it were the player's own. The real proof of having played is a calendar save. I'll check `Game.currentGameState.calendarTournaments` for one with `seasonNumber == season - 1` and the same definition id, and pass null when there is none. I'm relying on the details component to already handle a null previous tournament, showing zero and the "none" label. That is worth confirming.

For the test, I'll record a season-2 save with three wins for MELBOURNE_OPEN and dispatch to the details route for season 2, week 1. It should pin down "0 pts" previous, "250 pts" current, "+250 pts" variation, and `m_NoneTournament` active. I'll also update the summary comment.